Several report-loading methods in the data models service use local variable names that describe the wrong thing. The supplier ledger method stores its result in a variable named for customer sale details. The general ledger detail method calls its result list `reportService`, though it holds ledger rows, not a service. The employee register summary method calls its results `dataCustomers`. These names look like copy-paste leftovers. They make the code misleading to read and easy to misuse later. Each variable should be named for what it actually holds, with no change in behaviour.

In the supplier ledger method, the result of `reportService.GetSupplierLedger(...)` goes into `dataCustomerSaleDetail`. It is null-checked and then projected into `RFSupplierLedgerDataModel` instances. The general ledger detail method chains `ApplicationContext.CreateService<IAccountsReportsService>(false)?.GetGeneralLedgerDetail(...)` and assigns the outcome to `reportService`. That name makes a reader expect a service object, but the value is the sequence of detail rows that gets mapped to `RFGeneralLedgerDetailDataModel`. The register summary method puts `GetRegisterSummary(...)` results into `dataCustomers` before building `RFEmployeeRegisterSummaryDataModel` objects. In each case the name probably came from a neighbouring method and was never updated.

The fix is a pure local rename. I'll use `dataSupplierLedger`, `ledgerDetails` and `dataRegisterSummaries`. These follow the existing `data...` prefix style where the nearby code uses it. I'm not restructuring the general ledger method to split service creation from the call, even though its misleading name tempts that. The null-conditional chain already treats a missing service and a null result the same way, so returning an empty list in both cases stays as it is. A rename keeps the review trivial.

Edge cases are unchanged. The null guards still compare the same values against null. The `AddRange`/`Select` projections are the same, and the `DateUtility.ToKind(..., DateTimeKind.Unspecified)` arguments are untouched. In the general ledger method, `option` and `filterProperties` still pass through as before. The other methods still get their service into their own `reportService` variable, and that name is accurate there.

These are locals only, so nothing outside the methods should need changing. I should still confirm that none of the new names shadow or collide with existing identifiers in those scopes. Tests should pin down that each method still returns an empty list when the service or its result is null. When data is present, each should return one data model per source row. Existing tests, if any cover these methods, should pass unchanged.